The event-raising code in the screen recorder class is harder to read than it should be. Before each raise it creates a throwaway local with an awkward generated-looking name like raise_ProgressChanged_arg2 and then passes it on. The ReasonStopped property also spells out its type's full namespace, even though the type is in scope. I want these spots tidied into ordinary, idiomatic C# that is easier to scan and maintain. Behaviour must stay exactly the same: the same events fire with the same arguments in the same order.

Right now HandleCamErrorProc builds a RecorderErrorEventArgs into a local, then calls raise_ErrorOccured with it. The StopReason switch does the same thing in each branch. CaptureStopped, CaptureRestarted and the default case (which covers CaptureAborted and any unknown reason) each create an EventArgs in a named local before calling raise_StoppedRecording, raise_RestartedRecording or raise_CanceledRecording. The progress path computes elapsedTime from _maxRecordDuration and RecordingProgress, stores a RecorderProgressEventArgs in a local, and passes that local on. None of these locals is used again, so each one is pure noise. The numbered suffixes make readers wonder whether the ordering or reuse matters. It doesn't.

The simplest fix is to build the event args inline in the call. A shared static empty-args instance is an option for the plain EventArgs cases. I'll stay with new EventArgs() so that every handler still gets exactly the same kind of object as today. That keeps behaviour identical without having to check whether any handler compares or holds on to the instance. For the same reason I'll leave the switch structure, the fall-through comment and the `return true` in HandleCamErrorProc as they are. The ReasonStopped property type can drop the ObsaDex.ScreenRecorder qualifier, because the class is declared in that namespace and StopReason resolves there. It's probably still worth a quick check for any other StopReason in scope that could make the short name ambiguous.

A similar pattern exists in the audio selection code. There UpdateVolume wraps raise_VolumeUpdated in a delegate before invoking it, and that should be simplified the same way. Any tests that assert each stop reason maps to the correct event, and that progress reports the expected elapsed and max durations, should pass unchanged. That is the thing to pin down.